In the panel tests, the way the panel's frame is found (the page menu's last child) is written out in two places: once in the helper that opens the panel and again in the test that reopens it after a battle. Keep that lookup in one place so the two cannot drift apart.

Right now the helper that opens the panel runs the optional `before` action, starts `Host`, clicks the logo on `Host.MyPage()`, and then takes `MyPageMenu.Instance.transform` and returns its child at `childCount - 1` as the frame. The rank-battle test does the same thing. It injects a finished rank match and a win, clicks the logo again, and repeats the same transform lookup by hand before asserting that the frame is active and clicking "数据统计". If the panel ever ends up anywhere other than the last child, both copies have to change together, and one could easily be missed.

I'll pull the lookup into a small static method that returns the frame. The opening helper will return that method's result, and the battle test will assign `frame` from it. I'm not calling the whole opening helper in the battle test, because it would start `Host` again, and that test has to click the logo after the battle state has been set up. Nothing about behaviour changes, so the tests should pass exactly as they do now.